The goal drop extension no longer builds or behaves consistently with the other goal and stakeholder drop extensions. Two things are out of line: how it fills in the node's entity id, and which drop position it treats as "directly onto the goal". Drops straight onto a goal, including an unsaved goal node, should be handled the same way as in the sibling extensions.

Today GetTargetEntityId tries TryGetContextEntityId first. If that fails, it calls TryGetNodeSemanticElement, passing targetEntityId by ref. The drop check only accepts DragDropLocation.Inside. The stakeholder and relationship extensions are moving to an out parameter for TryGetNodeSemanticElement and TryGetEntityId, and to DragDropLocation.On for a direct drop. So the node lookup's signature and the enum naming have probably changed, and this file has to follow. Switching ref to out does not rely on the failed context lookup having already assigned targetEntityId, because an out argument does not need to be definitely assigned before the call. The node lookup now fully decides the value when it runs. If it fails, the id is whatever it writes out, probably null, and the existing null check then rejects the drop.

I keep the position check as a plain inequality against the single direct-drop value, so before and after drops still fall through to other extensions. Tests should pin down three cases. A drop on a persisted goal and a drop on a new goal node are both accepted at the direct-drop position. Drops at other positions are rejected.